Editing a MySqlCommand's CommandText in the designer does not produce a usable query today. The query builder lets me pick tables and fields and fill in alias, output, sort and criteria, but nothing turns that grid into SQL: the editor ignores what I built and always sets CommandText to the fixed string "VCR". I want the editor to list the tables and fields of the command's connection and set CommandText to the SELECT the grid describes. If I leave the grid empty, the existing text should stay untouched.

Right now QueryBuilder only keeps a grid. Each picked field becomes a row in QueryTable with the columns Field, Alias, TableName, Output, Sort and Criteria. Output starts as false, and the other text columns start empty. Nothing reads these rows back as a statement, so the type editor has nothing to return and falls back to a constant.

I'll add a read-only SqlText property that builds the statement from the rows each time it is read. That is simpler than updating a string on every grid edit, and it cannot drift out of step with the grid. Names are quoted with StatementBuilder.QuotePrefix and QuoteSuffix, and columns are written as table.field. Each table goes into FROM once, comma-separated, in first-seen order. Ticked rows go into the select list, with AS and the quoted alias when an alias is set. Each Criteria value is appended after its column, and all criteria are joined with AND. Each Sort value, ASC or DESC, is appended after its column in ORDER BY. I'm also switching Output to start ticked. Otherwise a freshly dropped field would never be selected, and most users expect a picked field to appear in the output.

Edge cases. If no row is ticked, the select list becomes *. If the grid has no rows, the property returns an empty string, and the editor uses that to keep the old value. Reading with Convert.ToString and testing with true.Equals means a DBNull cell counts as empty or unticked instead of throwing. I need System.Collections.Generic for the lists.

Outside this class, the editor has to fill FieldNames from the connection's table list, answer GetFieldList for each table's fields, and return SqlText. CommandText also needs the Editor attribute so the designer uses this editor at all. Tests should cover these cases:
- An empty grid gives "".
- A single ticked field gives SELECT table.field FROM table with the quoting applied.
- No ticked rows gives *.
- An alias produces AS.
- Two criteria are joined by AND.
- Sort order follows row order.
- A table used by two rows appears once in FROM.